Loading a saved waveform through the side-band API uses the file path exactly as the client sends it. Clients may send a full path from their own machine, or just a name. The server should always load the named trace from its own trace-files directory.

Right now PutLoadWaveformFile passes WaveformFile.FilePath straight to c2SnifferNew.ReloadSavedTrace. That only works when the client's string happens to be a valid path on the host. A bare file name resolves against whatever the working directory is, and a full path built on the client side likely points nowhere on the host. The host already knows where traces live through FWAppObj.FWHost.PD_TraceFiles. So I want to keep only the file-name part with Path.GetFileName and combine it with that directory. I prefer this to trying to check or rewrite the incoming path, because it makes every request resolve under one known folder, whatever shape the client sends. A trailing separator or an empty name would yield no usable file. That probably needs a look in ReloadSavedTrace, or in a guard here.

Other endpoints and the UI that list or save traces should probably agree that a bare name is enough. I still need to check them. The Path usage also needs System.IO to be imported. A test should pin down that a bare name, a relative path and an absolute path with the same file name all load the same file from PD_TraceFiles.